Valid callsigns with a long run of characters after the call-area digit are rejected. For example, "OE2008XYZ" fails validation today. Such callsigns should be accepted so they can be logged, while obviously malformed input like "ABC" or "K1ABC//" stays rejected.

CallsignValidator matches against a generated regex with these parts: an optional prefix of up to four characters and a slash, then one to three alphanumerics, a digit, zero to three alphanumerics and a final letter, then any number of slash designators. For "OE2008XYZ", no way of splitting the string fits. Taking "OE2" as the leading group leaves five characters after the digit, but only four are allowed. A longer leading group does not fit the one-to-three bound either. So the cause is the cap on the characters between the digit and the final letter.

I could raise the leading group to four characters instead, since that also lets this callsign through. But the problem is the length after the digit, so I will widen the middle group from {0,3} to {0,4} and leave the prefix and designator rules as they are. This makes the validator somewhat looser: any string with one more character after the digit now passes too. The tests should keep the existing cases ("k1abc", "PA/K1ABC/P", "3DA0RU" accepted; "ABC", "K1ABC//", null rejected) and add "OE2008XYZ" as valid.